Code in the PelnoDor.Programs namespace that works with GXflow workflow types has to spell them out with full namespace qualification, and the Activities property of the XPDL process REST wrapper does the same. This makes the sources noisy and inconsistent. References to these types should read the same everywhere, using the short type names.

The gxTpr_Activities getter and its declared type name the activity wrapper as GXflow.Programs.SdtWFSDTXPDLActivity_RESTInterface, even though this file already sits inside namespace GXflow.Programs. The getter builds a new GxGenericCollection around sdt.gxTpr_Activities on every call. Inside this namespace the short name SdtWFSDTXPDLActivity_RESTInterface should resolve to the same class. I still need to check that no nested or closer type with that name exists, because one would change what the name binds to. So I drop the qualifier in both the property type and the constructor call. The getter keeps its behaviour and its comment about not caching the wrapper.

Removing the qualifier here only helps if the calling code can also use short names. The PelnoDor.Programs files that touch GXflow types need a using GXflow.Programs directive, so I add it to each of them. There may be more beyond the ones I change first. The risk is ambiguity: GeneXus.Programs and GXflow.Programs now sit in scope together, and a type name defined in both of them would stop compiling. A clean build is the main check. A test should also confirm that the Activities member still serializes under the name "Activities" at order 2, with the same item type.